When NLog.config has no nlog element or no logDir variable, working out the log directory throws an unhandled InvalidOperationException rather than falling back to the application base folder. A missing or incomplete element should be handled like a missing attribute: use the base directory.

The method walks the parsed NLog.config document with Single to find the nlog element and then the logDir variable. It replaces ${basedir} in the value with AppDomain.CurrentDomain.BaseDirectory. Only NullReferenceException is caught, and that catch returns the base directory. The existing comment already admits the gap: when Single finds no matching element it throws InvalidOperationException, which escapes to the caller. It would throw the same way if there were more than one match. So a config without the variable, or with an unexpected layout, breaks the lookup when it should fall back.

I'll add a second catch for InvalidOperationException with the same fallback body, and fix the comment so it says the catch handles this case too. Switching to SingleOrDefault plus null checks would spread changes across the whole chain. A catch clause is smaller and matches the existing style. Tests should cover a document with no nlog element, one with no logDir variable, and one with duplicate matches. Each should return BaseDirectory. A well-formed file should still expand ${basedir}.